When the settings dialog loads saved values, the minimum and maximum auction times do not always come back as they were saved. The minimum can end up wrong depending on what the maximum control held beforehand. The dialog also still depends on browser and SMTP namespaces it no longer uses. Saved settings should reload exactly, and the dialog should carry no stale dependencies.

In the load path, the code sets m_minAuctionNumericUpDown from CONFIG_GGG_MINTIME before it sets m_maxAuctionNumericUpDown from CONFIG_GGG_MAXTIME. The two controls are probably tied together, either by a ValueChanged handler that keeps the minimum at or below the maximum or by one control's bounds following the other. If so, the stored minimum is checked against whatever the maximum control held before loading, and can be clamped or rejected. The simplest fix is to set the maximum first and then the minimum, rather than loosening the coupling between the controls. I still need to confirm what those handlers actually do. The case to test is a stored minimum above the maximum control's initial value: after loading, both controls must show exactly the stored numbers.

In SaveSettings, the local index starts as an int at 0. I'll make it a string that starts empty, probably so it can name the setting being written when the catch block reports a failure. Its uses in that method need checking so that each assignment and the error message still compile and read sensibly. The SHDocVw and FreeSMTP.Net usings go because nothing here uses them. The same cleanup is happening in other files, and any remaining reference would show up as a build error.